The queue API method that reads queued documents is misspelled as GetQueuedDocumentsAsyn, and an enum in SyncUtils is spelled MSOfficeDucmentOperationType. Callers have to copy these typos, and the names are hard to find. Both should be spelled correctly everywhere they are used.

The queue management class exposes GetQueuedDocumentsAsyn(ProcessingStatus, DateFilter). It returns a list of DocumentQueue and marks the pending rows it lists as status 2 (Read). The form's btnReadQueue_Click handler calls it, and its doc comment repeats the misspelling. The tests call it too. Renaming the method to GetQueuedDocumentsAsync fixes the spelling. I am not keeping a forwarding alias under the old name. That would leave the typo in the public surface, and I can update every call site directly. While I'm at it, I'm renaming the MSOfficeDucmentOperationType enum in SyncUtils to MSOfficeDocumentOperationType, so its references have to follow.

Nothing about behaviour changes. This is a pure rename, so the compiler catches any call site I miss. I still need to check other places that use the old names, such as any other forms or service code. The existing tests already pin down the behaviour. Reading Pending returns 2 and moves those rows to Read. Reading All returns 4 and leaves the status-3 row alone. Once updated to the new names, they should pass unchanged.